When a date field is grouped by a range such as Quarter and the format editor is opened again, the format list does not keep that range entry selected. The saved Format does not match a preset, so the list falls back to the custom entry and the grouping is lost. Separately, refreshing the preview for a numeric field resets its range grouping to Normal. Reopening or previewing a field should keep its existing grouping, for both date and numeric fields.

For date fields, UpdateUIFormat picks the list entry with Items.IndexOf(Format) and treats any miss as the custom entry, which is the last item. A range entry like Quarter sets Format to an empty string, so IndexOf probably misses. That replaces the selection UpdateUIType already made. I will keep the current SelectedIndex when one is set and RangeType is neither Normal nor MonthYear. MonthYear is probably tied to a real format string, so a normal lookup should still find it. When the selection is kept, the preview was not refreshed for it, so I call UpdateSample after UpdateUIBasedOnFormat. That also sets RangeType again from the chosen entry. I keep this a local flag inside UpdateUIFormat rather than changing the custom fallback, because presets and truly custom formats should still behave as before.

UpdateSample sets RangeType to Normal on every call that has a selected item, before matching that item. That is right for dates, where a plain format should clear a grouping. For numeric fields it wipes the range on every preview refresh with a selected item, so I limit the reset to non-numeric types and update the comment to match. Tests should open a date field grouped by Quarter and check that the entry and RangeType survive. A date field with a custom Format should still land on the custom entry. Refreshing a numeric field with a range should leave RangeType unchanged.